ZahlenDrucken reports success even when a booking step fails, for example on a badly formatted price or customer discount, so the caller never learns that the payment did not go through. Separately, saving the very first customer into an empty TBL_KUNDEN fails. Failed payments should return false with nothing changed, and the first customer should save normally.

In the two payment blocks, the code tracks success in `w`. After the try body it runs the follow-up `commandUpdate`, which is probably the rollback or cleanup step, and then keeps going. The catch branch runs the same cleanup and also falls through. Either way the method probably ends up returning true. I want to keep the cleanup where it is and return false right after it when `!w`, and always return false from the first catch. Returning the bool fits the method's contract better than rethrowing. The catch of the second block still needs a look to see whether it already exits or also needs a return.

In Update_TBL_KUNDEN, the next `oKID` comes from reading column 0 and adding one. On an empty table that value is DBNull, so `GetInt32` throws. Treating DBNull as 0 makes the first id 1.

Tests should feed "3,5" as TpProdPrice and "2,5" as KundenRabatt and expect false each time. They should also check that the TBL_TEMP rows keep their bon IDs and that TBL_BON stays empty. The customer test should start from an empty table instead of seeding a row.